The TruePlanning 16.2 mid-app has no answer for three of the add-in's jobs: the Monte Carlo optimizer data view, the report data view and the calculator input definitions. When the add-in asks for any of these, the dispatcher falls through and returns nothing. The add-in then cannot fill Monte Carlo columns or report data. It also cannot build calculator sheets with their input headers, or show an input's lookup list and values. The mid-app should answer these requests from the engine's grid views, so that those add-in features work against a 16.2 install.

The command switch in the mid-app handles running calculators, calibrations and a few others. Any other command hits default and returns null. On the add-in side, calculator sheets now want their input names in row 2. GetCalculatorInputValues now asks for Mid.CmdGetCalcInputDefinitionData with the calculator's dotted path and filters the returned rows by input name. The Monte Carlo columns are filled from a separate request. None of these commands has a case here yet, so every call comes back empty.

All three are grid lookups of the kind Grid already does for a project. I'll add cases for CmdGetMCOptimizerData, CmdGetReportData and CmdGetCalcInputDefinitionData rather than write a separate path for each. One ElementGrid helper covers the project-based ones. It takes the file from data[0] and the grid type. It optionally takes a feature name under which to put the project's Id (reports use it for favorites) and an optional cost object index in data[1], which becomes the project element token. Reports send file, name and index, so I reorder to { data[0], data[2] } and pass the name as a grid option (the constant is spelled TPGirdOptionName). An empty file name returns just the columns, from a fresh TP.Application and no project, which matches how column headers are probably fetched before a file exists.

Calculator inputs need no project. I split the path on '.' and expect exactly three parts: cost object, input, calculator. Any other shape gets null features, so the grid returns no rows instead of throwing. The cost object index is parsed with int.Parse and looked up with ElementAt. A bad index throws, and I leave that to the caller's error handling, which still needs a look.

Tests should cover each job through MainViewModel against a small exported project. For Monte Carlo, a weight with a percent uncertainty should give a spread of results. Reports should return data for a named report. Calculator sheets should get their input names in row 2, and a cell lookup should give the right description, lookup list name and value entries. An empty file for the Monte Carlo and report views should still return the grid columns.